When several tests start the player in the same test run, each start inherits whatever the client's static state was left holding by the previous test. Caches, tables and lists that a real game session would begin empty, or with their initial contents, still carry entries from an earlier run. Tests then pass or fail depending on their order, and a test that splits a stack in the bag and checks where the new stack lands can't be trusted. Each player start in tests should behave as if it were a fresh process.

Right now StartServersAndPlayer creates new GameServers, starts them, calls FrameLoop.Reset() and then Player.Start with a fresh temp folder. Nothing resets the client assembly's static fields, and the client probably keeps a lot of global state in statics: managers, lookup tables, registered items. The first test sees them as a new process would. Every later test sees whatever the previous one left. The bag test I'm extending, which splits a potion off a stack and expects it in the first free grid, would probably pick up leftovers from an earlier session.

Hunting down each static and writing a reset method for it isn't feasible across the whole client. So I'll snapshot generically. On the first call, before Player.Start, I walk every non-generic-definition type in the assembly that holds GTUpdateManager. For each declared static field that is neither const nor readonly, I record its value. On later calls I write those values back. Restoring the reference alone isn't enough, because a collection created in a static initializer is the same object the game then mutates. For IDictionary values I therefore also record the entries, and for IList values that aren't arrays I record the items. On restore I clear each one and refill it. Arrays are skipped because Clear on them doesn't shrink them. Readonly fields are skipped since SetValue on them is unreliable. That leaves readonly collections holding stale content, which I accept here. Open generic types are skipped because their statics can't be read.

The snapshot must happen before the first Player.Start, so it captures pristine state. That is why the call sits right after FrameLoop.Reset. Objects referenced by statics are restored by reference, not deep-copied, so mutated non-collection objects would still leak. The test should pin down order independence: the bag split landing in dragobject 2 and the stack dropping to "4", whichever test ran before it.